The V3.6 tag import does not hold together. The term-reference collection always reports a count of zero and delegates adding and writing to its base, so nothing it holds is written in a form it can read back. A tag reference carries no tag ID, term ID or parent flag at all, and several of these classes cannot read their own records. A tag's text also does not reliably lead to a real loaded term. I want every one of these records to read back exactly what it writes, and imported tags to map onto existing terms by their text, or onto a keyword when no term matches.

Today V36TermRefs declares Count as a getter with no backing, so it is always zero. Add hands the item to base.Add and PersistData just calls base.PersistData, so the collection neither remembers its items nor writes them itself. V36TagRef has an empty PersistData and no fields, so a tag reference's tag ID, term ID and parent flag are lost. The class at the top of the file writes nothing and has no matching read either. None of these can take part in a round trip.

The tag resolution in the tag registry is also off. On a repeat sighting of the same text it calls t.Add(id) on the cached term. But that term may well be null, because the Term.GetOrAdd factory returns null when neither a Keyword nor a TermRef matches. And the factory scans Keywords.OfType<Keyword>() and TermRefs.OfType<TermRef>(), which probably do not match what those collections actually hold. The importer in the companion file compounds this. It builds a new TermRef from the tag's guid and reuses an existing one by purchase ID, which ties the tag to a guid instead of to the term its text names.

My plan is to give V36TermRefs a real list. Count reads from it, Add appends to it, and PersistData writes an int count followed by each item's own record. UnpersistData resets the list and delegates to UnpersistCollection<V36TermRef>, so reading mirrors the count-then-records layout. V36TagRef gets TagID and TermID as longs, an IsParent bool, and both constructors; it writes and reads those three in the same order. The empty class at the top gets an UnpersistData that returns true, since it has nothing to read. The tag-refs collection in the other file reads a count of V36TagRef records and keys them by TermID, matching what its PersistData writes.

For resolution, I will stop storing ids on terms. The registry already maps each id to its text in TagDict, and TermDict caches text to term, so a static TryGetTag can answer "which text, which term" for any id. It returns false only when the id was never added, and it leaves the term null when nothing matched. First I look for a keyword for the text via Keywords?[txt], then for the loaded term in App.CUR?.Terms whose Text equals it. Failing that, I look up each term ID in TermRefs against the loaded terms and take the first term whose text matches. Null results are still cached, so the scans run once per distinct text. The importer then adds a matched term's ID to termRefs only if it is not already there, adds the unmatched text to keywords, and skips unregistered guids. I prefer this to patching GetOrAdd because it keeps the import free of synthetic TermRefs.

The edge cases are null App.CUR, Keywords or TermRefs, all handled with null-conditionals. Term IDs in TermRefs that are not loaded are filtered out by the null check. Duplicate texts resolve to one shared term. I also reset the list on read so that unpersisting into a reused instance does not append to stale items.

The tests should write each persisted class with Persist and read it back with Unpersist. They should assert that the read succeeds, that the stream position ends exactly at the byte count, and that no leftover BlackData remains. They should also check that the field values survive, using sample non-default values. For V36TermRefs that means the count and items come back intact. For V36TagRef it means TagID, TermID and IsParent. TryGetTag deserves cases for an unregistered id, a keyword hit, a term-ref hit and no match.